The fetched-at timestamp stored with a regional weather result is taken at a slightly different moment from the "now" used to pick the nearest forecast entry. Both should refer to the same instant, so the recorded fetch time matches the reference point the forecast was selected against. This keeps cached results internally consistent.

In the lookup, I capture `now` from `DateTimeOffset.UtcNow` and use it to choose the timeseries entry whose `time` is closest to it. When I build the `RegionalWeather` record, though, I call `DateTimeOffset.UtcNow` a second time for the last argument, which is probably the fetched-at or retrieved-at value. The two readings are only microseconds apart, but they are separate readings. That means the timestamp in the cached `_cached` tuple does not match the reference instant used for selection. Any later reasoning that compares the entry's time with the fetch time, for example checking staleness or choosing again, would then rest on a value the selection never used.

The fix is to pass the existing `now` instead of reading the clock again. The record shape stays the same and nothing else in this method needs to change. I would probably not add a clock abstraction here. A test that injects a fixed time would pin this down, but that needs a time provider this class does not currently take. Without one, a test can only check that the returned timestamp falls within the call window.